Turning JSON data into row maps fails because each object element's properties are walked with a callback-style EnumerateObject call. The standard JsonElement API does not offer that call, so the code does not build. The loop should compile against the real API and keep producing the same maps.

Today the code takes each datum whose ValueKind is Object and calls datum.EnumerateObject with a lambda that receives a value and a name. Each entry goes into the map by kind: null, string, the other scalar cases, arrays through a recursive _toData over d.EnumerateArray().ToList(), and nested objects kept as the raw element. As far as I can tell, System.Text.Json's EnumerateObject returns an enumerator of JsonProperty and has no overload that takes a callback. So this call probably relies on a helper that no longer exists, and it breaks the build.

I will turn it into a foreach over datum.EnumerateObject() and pull out d from property.Value and name from property.Name. The body then stays the same as it is now. A plain foreach is better than writing a new callback extension, because it uses only the standard API, like the d.EnumerateArray().ToList() call nearby. A test should check that a mix of null, string, number, nested array and nested object values still produces the same map, with the keys in the same order.